Renaming a virtual LAN in the wizard should be refused when another VLAN already uses the new name. The duplicate lookup should find that VLAN. It should still let a VLAN keep its own name, so that saving without a rename still works.

The rename check builds a service address from VirtualLan.VirtualLanServiceType, the new name and AddressSubtypes.VirtualLan. It passes that to FindElement<VirtualLan>. It reports ObjectWithAddressAlreadyConfigured only if the hit is a different object from Protocol. A VLAN's own Address property, however, uses AddressSubtypes.L2. So the subtype used for the lookup and the one a VLAN registers under probably disagree, and then the lookup cannot find an existing VLAN.

I could point this lookup at L2. But the create-time check and the configurator's service creation use VirtualLan too. So I'm settling every VLAN address on the single subtype VLAN: the Address property, the create check, the configurator, and this rename check. Any remaining uses of the old members still need a look.

Tests should pin two cases. Renaming to another VLAN's name returns the error. Renaming to the VLAN's current name passes the Protocol comparison.